When I insert a square root from the on-screen keyboard and type a number under it, the root does not look like a root. The bar over the radicand is not reliably drawn as a dark line across the number, and the hook and stroke are squeezed into the radical's own left margin instead of the column to its left, where they can run past the bottom of the equation row. The root sign should read as one shape: a dark bar over the whole radicand, and a hook in the column left of it, kept inside the row.

AddSqrtLines currently gives the radical a top-only border and hangs two MyDrawnShape strokes on radical._myLineList. They run from (0,60) to (3,100) and then up to (7,0), so the hook sits in a thin strip at the radical's left edge and its lowest point is the radical's full height. The border colour and line width are never set, so the bar probably falls back to whatever default the radical's border has, which need not be black or as thick as the strokes. The root already has its own index column, root._VertStk, to the left of the radical. That is the natural home for the hook, and it avoids crowding the radicand.

I plan to set radical._myBorderColor and _myBorderLineWidth to the same black and SysConst.kDef_EqCursor_LineWidth used for the strokes. Then I'll move the two shapes onto root._VertStk._myLineList, going (0,60) to (40,90) and then up to (100,0), so the stroke ends where the bar starts and the low point stays at 90 rather than 100. The shapes are still built against radical, so I need to check how MyPoint_Rel resolves against that base once the list lives on _VertStk. If it resolves against the wrong box, the hook lands in the wrong place. I also need to update the doc comment.

The test should go through the real UI path: a new document, open the keyboard, tap the key whose radical is an empty box, type 5, and close the keyboard. It should first check the page XML for the mroot with 5 and index 2. Then it should render _myEditorPB to a bitmap and use CalcLoc_nested to find the boxes. Three pixel checks pin down the behaviour. Every x across the 5 must have a dark pixel on the radical's top line or the line below it, which allows for rounding. At least one dark pixel must fall inside _VertStk. Nothing dark may appear in the five rows under the equation row, from the sign's left edge to the radical's right edge.